The grid-context lookup methods have vague or overlapping names: SearchGrid, ExactMenuItemInputGetSingleOutputs, ParamIsValid and ApplyMaps. Callers cannot tell what each one returns. Rename them so each name states its behaviour, with lookups and map filtering working exactly as they do now.

In the summed wave-scatter lookup, I build filterItems from LookupX and LookupY with their menu values. I request LookupFileName and call gc.SearchGrid. I only accept the result when exactly one string comes back, and then I take result[0] as lookupFileName. The RAO lookup elsewhere does the same kind of query through ExactMenuItemInputGetSingleOutputs and expects two outputs. These look like two names for one operation: find a row whose columns match the given values and return the requested columns. The name SearchGrid hides the fact that only the first matching row is used.

I am unifying callers on FindFirstRowMatchingValuesAndReturnRequested. I prefer a single name over keeping both as aliases. I am renaming ParamIsValid to MapParamIsAffected and ApplyMaps to GetMapsRelatedToMenuItemList in the same pass. Every caller has to switch in step, so other files need a look too. The null check and the Count == 1 check stay as they are. A test should confirm that the file name found for a given X/Y pair does not change.